When an InvokeOnInputAction component is disabled or destroyed, the input action keeps calling it, and its invoker still fires. It can even hit a destroyed object. Disabling the component should stop all reactions to the input action, and nothing should stay subscribed.

Right now the component picks started, canceled or performed from its type and subscribes an anonymous lambda that calls InvokeIfAllowed. A lambda can't be removed later, so the InputActionReference's action keeps a reference to this component after it is disabled or destroyed. Because the action is a shared asset, that subscription probably outlives the scene. Switching to a named method, OnAction, taking InputAction.CallbackContext, gives a delegate I can match for unsubscription. I'll add OnDisable and remove OnAction from all three events. That avoids depending on type still holding the value it had when I subscribed, and removing a handler that was never added does nothing.

The subscription happens in a method whose name I can't see from here. If it isn't OnEnable, disable-then-enable won't resubscribe, and that needs checking. It could also be OnEnable running more than once without a matching unsubscribe. A test should show that no invoke happens after the component is disabled, and that exactly one invoke happens after re-enabling.